Two problems with printing and print preview of a bill. First, the print step works by briefly making its helper window visible and then hiding it again. The window can flash or appear, and it is not dependable that every later click prints again. Printing should happen on every click without any window showing. Second, the bank record form has fields for the total number of lines and the current line, but printing ignores them. It always prints on the first line of the slip. When both numbers are filled in validly, the content should print on the chosen line.

Right now `PrintForm` subscribes to its own `VisibleChanged`. When it becomes visible, it sets `Visible = false` again inside that handler and then builds and runs the `PrintDocument`. So the form really goes through a show/hide cycle each time. That can flash a window, and re-hiding inside the visibility event is fragile. Whether the next `Visible = true` raises the event again depends on the state the toolkit ends up in. I'd rather the form never actually become visible. Overriding `SetVisibleCore` lets me catch the request to show, return on `false`, and otherwise print without ever calling the base method. The form then stays hidden and every call to show it is a fresh print trigger. The class summary must say this, because "hide afterwards, reuse next click" no longer describes it.

For bank records, `pd_PrintPage` places each control at its template position scaled to the bill size in points, with no notion of which row of the slip is in use. I'll cast `bf` to `BankRecordForm` and read `textBox1` as the total rows and `textBox2` as the current row. When both parse as integers and 1 ≤ row ≤ all, every control moves down by (row − 1) × `BillH` / all, converted with `cm`. Any other input (empty, non-numeric, zero, a row past the total, or a form that isn't a bank record) gives an offset of 0, so current output stays unchanged. Only y changes; x keeps the `BillP` left offset.

A test should check that showing the form more than once prints each time while it stays invisible. For a bank record with, say, 4 total rows and row 3, the drawn y should be the template y plus half of `BillH` in points. Out-of-range or blank values should leave y as it is.